The order quote service's `DelteXLXSBJD` lets callers who are not signed in delete a quote. The contract service already refuses them. Deleting a quote should require a signed-in caller on both services, so that anonymous requests cannot remove quote records through the order service.

Right now the order service `XSDDSCBJDService` marks `DelteXLXSBJD` with `[AjaxMethod(AuthRequried = false)]`, so the gateway runs the delete for anyone. The existing test covers only the contract service, registered under 100860087, and expects a 401 there. The cause is just that attribute flag. I'll drop the override and use a plain `[AjaxMethod]`, so the default sign-in requirement applies, as it probably already does on the contract side. I prefer that to adding an ad hoc session check inside the method body, because the gateway already handles rejection and returns the status.

For the test, I'll extend the existing fact rather than add a second one. It will also register `XSDDSCBJDService` under 100860076, the way src/Mac.cs does, and loop over both umids. For each one it seeds the 'SDDEL01' row in XLXSBJD, calls `DelteXLXSBJD` without a signed-in user, and asserts status 401. I'll also rename the test to cover both services. The rest of the loop body probably checks that the row survives, and that still needs a look.